The map page does not compile. Several of its partial class files each repeat the same class attributes, and two of them define the same parameterless constructor. The page should build again and still open from the menu as a detail page wrapped in navigation.

MapPage is split across many partial files. This one, like several others, puts [MvxMasterDetailPagePresentation] and [XamlCompilation] on its partial declaration. The compiler merges partial declarations into one type, so these attributes end up applied several times. [XamlCompilation] does not allow that, so the build fails. Two parts also each declare MapPage() calling InitializeComponent(), which is a duplicate member. The copies even differ: some pass MasterDetailPosition.Detail positionally and some only by name. That suggests each part was written as if it stood alone.

I'm stripping the attributes and the extra constructors from the parts. The attributes and constructor should live exactly once, probably in the main code-behind for the XAML, and I still need to check that this is the case. If no part kept them, the page would lose its presentation hint and its InitializeComponent() call. While here, I'm also dropping usings this part no longer needs (Acr.UserDialogs, the Cache and Messages namespaces) and the ButtonToggleLock field. A test should open the map through the menu, which the map tests already do. It should confirm the page appears with its bound content, so a missing presentation attribute or skipped initialisation shows up.